When a subclass of SandyDOTweenBase builds its own tween, pausing does not stop it, and resuming does not continue it from where it stopped. Replaying that tween also ignores the configured loop count and never fires the completion handler. Subclass animations should pause, resume and loop the same way the built-in ones do.

Today the play path checks whether a subclass tween exists and, if so, just calls tween.Play() and returns. It never applies loopNum or hooks OnCompleteHandler, so a subclass tween runs with whatever settings it was built with and completion logic never runs. The pause method only calls doTween.DOPause(), so a subclass tween keeps running. resume() only restarts doTween with DORestart(false), which jumps back to the start rather than continuing.

My fix is to set SetLoops(loopNum).OnComplete(OnCompleteHandler) on the tween before playing it. Pause should call tween.Pause() in addition to the doTween pause. resume() should check for tween first, call Play() and return, so the tween picks up where it stopped without restarting. I'm putting the tween branch first in resume() so it isn't mixed with the restart semantics of doTween. DOTween probably does not allow SetLoops on a tween that has already started, so whether reapplying loops on every play call takes effect still needs a look.

A test should pause a subclass tween partway, check that its position stops changing, then resume and check that it continues from that point. It should also check that the completion handler fires after loopNum loops.